Dollar amounts across the Android app's balance screens, billing and payment lists, and service pricing are each formatted with their own hand-written en-US currency conversion. This repetition is easy to get wrong or let drift. Every amount should still display as US dollars with two decimals whatever the device locale, but that formatting should be defined in one shared place so all screens stay consistent.

Right now every place that shows money, the home fragment's balance due, past-due and in-progress payment labels, the bill history, scheduled payment and payment detail adapters, another balance fragment, and the service pricing rows, calls ToString("C2", CultureInfo.GetCultureInfo("en-US")) on a decimal. Usually that decimal comes from Input.GetSafeUSCurrency. The culture lookup and format string are copied over a dozen times. A comment in the scheduled-payment adapter states the intent: US dollars whatever the device's locale, always two decimals. Nothing enforces that except every copy staying identical.

I want a formatting helper on Input, next to GetSafeUSCurrency, that takes a decimal. Folding parsing and formatting into one string-taking call would look tidier, but some callers already hold decimals: the delinquent balance, the past-due amount and the pricing rates. So parsing stays separate. The helper has to produce exactly what C2 under en-US does now, including how negative values come out. Zero-means-"N/A" checks and the "due immediately" and "/mo" suffixes stay at the call sites. A test should pin down the output for positive, zero, negative and fractional-cent values under a non-US current culture.